When "use the default printer" is turned on in this machine's print settings, documents still go to whatever printer name happens to be stored, even one that does not exist here. Printing should use the system's default printer in that case. The stored paper, margin and orientation settings should still be applied.

In the printer configuration code, setDefaultPrinter is read from the machine's config section, but it is never checked before PrinterSettings.PrinterName is set. The assignment takes PrinterName straight from the stored key. So a stale or foreign name such as "Inna" wins over the user's choice of the default printer. The fix I want is small: when setDefaultPrinter is true, take GetDefaultPrinterName(), and otherwise keep the stored name. I would rather make that choice at the assignment than clear the stored name when the flag is set. That keeps the name available for when the user turns the default off again. The paper-size loop and the margin and orientation handling that follow should stay as they are.

The test has to cover the case that exposed the problem. It writes a printer name this machine lacks, sets drukarka_default, and sets PageName A5, marginesy 50 and Landscape in the machine section. It then checks that the document's printer is the system default, and that the paper, the 50 margins and landscape still apply. It also has to restore the flag and name and remove the keys afterwards.